The fixed-point conversion in this grid class writes the full-scale value as a bare 65535 literal in both the read and write paths. Other conversion spots across the codebase use the same number. The magic number should be replaced by its meaning so the scale is self-documenting and stays consistent everywhere.

GetValue divides the stored ushort by 65535.0 to get a fraction, and the three-argument overload derives the third layer as 1.0 minus the other two. SetValue scales a double by 65535.0 and truncates to ushort. The literal is exactly ushort.MaxValue, and that is what it means: the full range of the storage type maps to 1.0. Writing ushort.MaxValue ties the scale to the element type. A nearby named constant for the maximum would be one more thing to keep in step, so I'm not adding one. The same cleanup is happening in the UshortToDouble and DoubleToUshort helpers elsewhere, and hand-count literals like 1326 and 169 are getting names, so this file should match.

Behaviour must not change. I have to keep the division in floating point: ushort.MaxValue on its own is a ushort constant, and dividing a ushort by it would be integer division. So the read path casts it to double. In the write path, multiplying the ushort constant by a double value already promotes to double, and the truncating cast to ushort stays the same. A test should round-trip 0.0, 1.0 and a midpoint through SetValue and GetValue. It should assert results identical to the old arithmetic, including that 1.0 reads back as exactly 1.0.